The backup-files task form no longer builds against the current task engine and control libraries. It still uses member names that were renamed there: the backup-type and media enums of TasksFun, the text-type enum of the TextBoxEx control, and the position and select-condition options of the ComboBoxEx control. The form should compile again and behave as before. It must still list the four backup types and tell local from shared media. Saved tasks must load back into the right combo entries and save back the same numbers, so existing task files keep working.

The form fills cboBackupType with items of the form "<number>. label". The number is CStr of a TasksFun.Qualanix_E_BackupFilesType member: AllBackup, DiffBackup_MD5, DiffBackup_LastModifyDate and DiffBackup_OnylAddFile. GetInformation parses that prefix back with Qualanix_GetSeparatorStringValue and Integer.Parse. SetInformation selects by prefix with Qualanix_Select and LeftMatch. Media is compared against Qualanix_E_BackupFilesMedia.Localhost. The path text boxes switch between txtFileName and txtFilePath data types, and the mapped-drive combos are restored with FullMatch. The libraries now use different names for all of these, so every one of these references fails to resolve.

The fix is to move each reference to the new name and not to change any logic. The backup types become Full, Defferential_MD5, Defferential_Modify and Defferential_AddNew, and Localhost becomes Local. The folder and file text types become O_Folder and O_File. LeftMatch becomes Left and FullMatch becomes Equal. In the separator call, the first position argument changes from None to Left while the second stays Left. The sibling forms use the same call: Frm_BackupDatabase in the same shape for its authentication combo, and Frm_ResultFeedback for SSL with Left in the first slot but Front in the second. I follow that pattern rather than inventing my own reading of the new position enum. I could have added aliases or a wrapper in the form so the old names keep working. That would leave two vocabularies around the same library, so renaming at the call sites is the cleaner choice.

The real risk is persisted data, not compilation. iBackupType, iSrcMedia and iDstMedia are stored as numbers, and the combo prefixes are CStr of the enum value. These renames are only safe if Full, Defferential_MD5, Defferential_Modify, Defferential_AddNew and Local keep the same integer values the old members had. I still need to check this in TasksFun. If the order or values shifted, old task files would load as the wrong backup type or the wrong media. Likewise, Qualanix_SelectCondition.Left has to match on the number before ". " as LeftMatch did. Otherwise "1" could match an entry such as "10." or miss the prefix entirely. That is harmless with four types today, but it is worth confirming.

The first argument of Qualanix_GetSeparatorStringValue changing from None to Left needs care too. The comment above the call says "2. xxx" must yield 2, and a non-numeric result makes Integer.Parse throw, so the catch returns a partly filled task. I believe Left in the first slot is what the library now expects for "take the part before the separator", but I should read its signature to be sure. The comment next to the data-type switch talks about "file names" and "file paths". Against O_Folder and O_File it reads oddly, so it probably deserves a look.

Beyond this form, the same renames have to land in Frm_BackupDatabase, Frm_ResultFeedback and Frm_ZalneRa. In Frm_ZalneRa, Qualanix_TT_BackupFiles becomes BackupFiles. The forms module and the TasksForms class that create poTaskFun are part of the same move. Any other form still using the old names will also stop building, so a full rebuild of the project is the check.

A test should round-trip a task through GetInformation and SetInformation for each of the four backup types. It should confirm that iBackupType equals the prefix of the chosen item and that the same item is reselected. It should do the same for local versus share on source and destination, and check that a saved mapped drive such as a drive letter is reselected exactly. It should also load a task file written before this change and check that backup type and media come back unchanged. Finally, it should toggle the folder and file radio buttons and check that both path boxes get O_Folder or O_File.